The console command that calls a method on a named object does its own reflection: it picks a method, invokes it, starts any coroutine it returns and logs any exception. The engine's own message dispatch does the same job separately. Console calls should behave exactly like engine-sent messages so both paths cannot drift apart.

Right now the command walks every component under the object, inactive children included, and then throws away everything not on the object itself. For each remaining component it scans all instance methods, public and non-public, for a matching name and argument count (zero, or one when an argument is given). It converts the argument to that parameter's type and invokes the method. If the result is an IEnumerator it starts it as a coroutine, and it logs the inner exception of a TargetInvocationException the way Unity would. Scanning the children is wasted work. The lookup and invocation rules are a private copy of what the engine already does when it sends a message, so any fix to method resolution or error handling there would not reach the console.

I'll ask only the object's own components, resolve the method through Engine.FindMethod with the same argument count, convert the argument to that method's first parameter type, and dispatch through Engine.Send. After that I still run a frame and return, and the "no method" message stays for when nothing matches. I still need to confirm that Send starts a returned coroutine and logs an exception without stopping play, as the old code did. I also need to check which overload FindMethod picks when several share a name and count. Tests should cover a plain call, a call with a converted argument, a coroutine method, a throwing method that still advances the frame, a method that exists only on a child so the command reports "no method", and a missing method.